When a record's titles are opened for editing, the copy does not match the titles the record actually shows. Only works that have a title row on the record are copied, so a work without one is missing: the record's own work with no title of its own, or the works a collective work contains. The main work also comes out flagged as a content title. Authors missing from the record's author links are dropped, and the work-title block fails when the row is missing. The editable titles should be exactly the work titles the record displays, each with its authors.

Today StartEditTitres walks the record's Enregistrement_TitreMentionNumerotation rows in RangOPP order and makes one redaction title per row. It flags a row as a set title when its work is in the OPP category and as a content title otherwise. Authors come from a lookup of the record's Enregistrement_LiaisonAuteur grouped by work, and a missing nominal form becomes "". So the copy only knows what the record stores itself. A work with no title row never appears, the record's own work lands as a content title, and an author linked to the work but not to the record is lost. The Oeuvre case of the bloc builder has the same blind spot: it calls First on the title row and throws when the work has none.

What the record displays is built from its work tree, as EnregistrementTitrailleFactory.GenerateForOeuvres does. The record's work comes from its editorial root. Set titles are the parents reached through LiaisonRegroupe_OeuvreLie, the main title is the root work, and for a collective work (IdOCT) the works it contains, through Oeuvre_LiaisonComprend, are content titles. I want one static function, TitresOeuvres, that takes the fiche and returns that list as complete, unsaved Enregistrement_RedactionTitre objects. Both StartEditTitres and the Oeuvre bloc then read from it, so they cannot drift apart. Because it only reads the fiche graph, a test can build that graph in memory without a database. I could patch the existing loop to add whatever is missing, but then the ordering and flags would be derived twice, from two different sources.

The rules are these. A parent appears only if the record has a title row for it, and parents are ordered by that row's RangOPP and renumbered from 1, with TitreDependant copied from the link. The main title is rank 1, neither set nor content. Contained works are ordered by RangOeuvreLie and numbered from 1. Where a title row exists, its title, mentions, numbering, type, NouveauGroupe and TitreContenuPrioritaire win. Otherwise the title is the work's own, numbering is "", the type is 0 and the flags are false. Every title gets IdNiveauCompletudeTitre 255 and the work's MentionGlobaleOPP. Authors follow the work's Oeuvre_LiaisonAuteur by Rang. Each one is matched to the record's link by IdLiaisonAuteur, which supplies the nominal form and privilege when it exists. Otherwise the form stays null and the privilege falls back to Privilege.IsCodeContributionPrivileged. With no editorial root the list is empty.

The null forms are filled in by StartEditTitres, not by TitresOeuvres, so the function stays free of data access. It fetches the authority forms for all author ids in a single AuteurDataService.GetFormesAutorites call and takes each Libelle. It still refuses to start when redaction titles already exist.

In the bloc builder, the Oeuvre case takes rank, type, set/content flags, title and mentions from TitresOeuvres. It uses FirstOrDefault for the title row and treats a missing row as significant. I also drop the true argument from TitreDetailsFromXml in both branches. That argument probably turns an empty title into null, and the client reads this value for a work that has no title of its own, so it needs an empty value, not null.

The test should build a collective work with two parents, only one of which has a title row, plus two contained works given out of rank order, one with a record-specific title. It should check the order and flags, 20 opp 1, 10 1, 31 contenu 1, 30 contenu 2, then the 255 level, TitreDependant and numbering, the fallback to the work's own title against the record's own title, and TitreContenuPrioritaire. For authors, one linked on the record keeps its form and privilege, and one not linked gets a null form and the code-derived privilege.